The string-copy helpers on Module1 that marshal fixed-size text between managed buffers and native structs are named `fs` and `fq`. Those names say nothing about direction, so callers in the wrapper classes and tests are hard to read and easy to get backwards. Anyone doing this marshalling needs the direction to be plain at each call site.

Every Import in the CPPWrapper classes calls `Module1.fq` to pull a native sbyte buffer into a managed field. Every Export calls `Module1.fs` to push a managed field into native memory. The argument order follows that pattern: `fq(source pointer, managed destination)` and `fs(managed source, destination pointer)`. The names give no hint of this, so someone reading `fs(serverIP, ...)` has to check the signature to know which way bytes flow. I'm renaming them to `CopyToNative` and `CopyFromNative` so direction is explicit. I'm keeping the existing argument order instead of also reshaping the signatures, so that behavior stays identical.

This is a pure rename, so every caller has to be updated: the wrapper Import/Export methods and the test that fills a native block with node names, passwords and the server IP. Other callers probably exist in files I haven't touched yet, and I need to search for them. The existing tests cover the change as long as they still compile and round-trip the same bytes at the same offsets.